Selecting a colour item in the shop and then tapping a sheep in the pasture should dye that sheep and clear the selection. Today that doesn't happen: the tap on the pasture is not routed to the shop, so the selected item never gets used. Players expect select-then-tap to work, and it needs a regression test.

The shop HUD marks an item as selected when its tile is tapped, and the shop slides out of the way. While a selection is held, the camera's handler is supposed to take every touch and hand it to the shop, which uses the item where the finger lifts and then drops the selection. The main camera in the scene setup probably has nothing registered to do that handing-over, so the touch is lost. I'd rather add a small module on the main camera, added next to SaveGameObjectOther in Scenes, than teach each sheep or the tile itself about shop state. That keeps the routing in one spot that sees every touch, and the shop stays in charge of applying the item.

The test in SheepTests should follow a real player. First the finger taps the pasture, because the camera only keeps fingers it has already seen. Then the shop opens with ItemColorBlack, and the test taps that tile through the UICamera's screen point. Then it taps the sheep's body, runs some frames, and asserts two things: the wool colour is kBlack, and GetSelectedShopItem is null afterward, so the selection is cleared and not reused.